The octree quantizer still supports reserving palette entry 0 for a chosen colour, but the image editor, its only known caller, always passes reserveColor False. That unused path makes the code and its documentation harder to follow. I want the quantizer to build its palette from the tree alone, without breaking any existing caller. The class summary should say plainly that reserveColor and reservedColor are accepted but ignored, and the tests should cover only the behaviour the editor depends on.

Today `OctreeQuantizer` stores `_reserveColor` and `_reservedColor`. `QuantizeBitmap` works out `wanted` as `_maxColors - 1` when reserving and `_maxColors` otherwise. It folds nodes while `leaves > wanted`, and when reserving it puts `Color.FromArgb(255, _reservedColor)` at the front of the palette before `CollectLeaves`. Because the editor passes False, `wanted` always equals `_maxColors` there. So I can fold against `_maxColors` directly, drop the two fields and the extra palette entry, and the editor's output stays identical.

I could also remove the two parameters from the constructor. That would force every call site to change for no gain in behaviour. I'd rather keep the signature, leave the arguments unused, and rewrite the summary line that promised entry 0 would hold the reserved colour. The edge case is a caller passing True: it would now get `_maxColors` tree colours and no reserved entry. I still need to search the project for other constructions of `OctreeQuantizer` to confirm none pass True.

On tests, `AReservedColourTakesEntryZero` tests a feature that no longer exists, so it goes. I'm also dropping `FewerColoursThanAskedAreKeptExactly`. It runs at 8 bits a channel rather than the editor's 2, so it doesn't reflect the editor's configuration. `ColoursAlikeInTheirTopBitsShareTheirAverage` stays. It pins what matters: at 2 bits, colours sharing their top bits average into one leaf, and distinct colours keep their own value.